On the activity info page, centring a difficulty that the activity doesn't have (for example difficulty II of activity 80100) leaves that slot showing the previous activity's data. Pressing fight can then start a battle that doesn't exist or spend stamina. I want such a slot to centre cleanly: no scene, cost or rewards, no errors, and a fight button that does nothing. Centring a real difficulty afterwards should show its stamina as usual.

When `scene` + difficultLevel reads "0", the slot builder in PageActivityInfo only sets `palic.IsOpen = false`. The item context is reused, so `activityId`, `levelId` and `CostPower` keep whatever an earlier activity left there. Centring that slot then fills `missionInfoCtx` from stale values. The fight handler only refuses when `missionInfoCtx.activityId` is empty, so it goes ahead. Reward building looks up `dropItem` keys on the level id. For a "0" scene that lookup probably returns null, and `Split('&')` on null throws.

The fix clears `activityId` and `CostPower` to empty and sets `levelId` to the "0" value in the lacking branch. The existing empty-activityId guard in the fight handler then covers this case too, so I'm not adding a separate IsOpen check there. I'll also default the drop lookup to an empty string so a missing row doesn't throw. I'll update the two comments to say a lacking difficulty now clears these fields.

The test opens activity 1 and clicks Grid/2. It checks that no new PlayerLoop exceptions appear and that `missionInfoCtx.activityId` is empty. It then fires OnClickFight and asserts that PagePveTeam does not show and that power is unchanged. Finally it clicks Grid/1 to confirm Power shows 6 again.